This functions file no longer compiles against the current resource and model libraries. The localized string keys and several enum members it uses have been renamed, so every message box, window title and preference switch in it points at names that no longer exist. It should use the current names with unchanged behaviour.

Two things are also missing. A signed-in user's saved preferences are never applied to the application's settings. A password change also needs one shared check that returns a message saying why it was refused, so the screens that use it behave the same.

Right now every user-facing message in this file reads its text from keys prefixed `OBDAVIO_`, such as `OBDAVIO_MessageBox_Title` and `OBDAVIO_SystemFunctions_deleteConfirmationMsg`. The strings library now exposes these under a `TCS_` prefix. The neighbouring gait-scan and patient functions, and the dialogs, are moving to the `TCS_` names as well. The patient-info and shoe-size switches compare against `PatientInfoOption.FirstName`, `Default`, `FirstNameReverse` and `Anonymouse`, and against `ShoeSizeUnit.EUR` and `AU`. The model now names these `FirstNameLastName`, `LastNameInitials`, `LastNameFistName`, `LastNameDot`, `Euro` and `Aus`. The only cause is these renames, so I map each old name to its new one. Each branch keeps the same shape: a comparison followed by assigning the same member to `AppSettings`. Nothing else in that logic changes. `LastNameFistName` is spelled oddly, but it is the member the model defines, so I use it as is.

One detail matters here. This file used `ShoeSizeUnit.AU`, while the settings dialog compared against `ShoeSizeUnit.AUS`. After the rename both compare against `Aus`, so the two places finally agree on the Australian size.

The second need is applying saved preferences at sign-in. The comment I'm writing describes the storage as `SystemFunctions.SaveSettings`. The reader should mirror that, so I add a static method that takes the `User`. First it sets `AppSettings.IsAdmin` from `AccessType` using a case-insensitive compare against "A". That also copes with a null access type. It copies `ActiveLanguage` only when it is non-empty. Next it builds a `Settings` for the user's id and calls `Load()`. If no row is found, it returns and leaves every other setting as it was. The admin flag and language are still applied before that check, because they come from the user record and not the settings row.

Otherwise each stored field is copied across. The integer columns are cast straight to `ArchitechDefaultView`, `PatientInfoOption`, `PatientSortMode`, `ShoeSizeUnit`, `WeightUnit` and `LengthUnit`. A stored value outside an enum's range would become an undefined member with no error, which is worth keeping in mind. `ResourceDisplayOrder` is split on ';' only when non-empty, so an empty column keeps the current order and never produces a one-element array. I keep this inside the functions class, not in each caller, so startup and any re-login path share one mapping.

For password changes I add a method that returns null on success and otherwise a localized reason. If the old password doesn't match the user's current one, it returns the "old password incorrect" text. If the new password is empty, differs from the retyped one, or equals the old one, it returns "cannot be changed". If `ModifyPassword()` on a `User` built from the user name and new password fails, it returns "change failed". Only after a successful save do I update `user.Password` in memory, so a failed write never leaves the session out of step with the database. Returning a message instead of showing a box keeps the rule testable and leaves presentation to the control. The password maintenance control probably needs a look so it calls this and displays the result.

Tests should pin down several things. With no saved row, `LoadSettings` still sets `IsAdmin` and the language but leaves the other settings as they were. With a saved row, every field maps through. An empty `ResourceDisplayOrder` keeps the existing order. For `ChangePassword`, each refusal branch returns its own message and leaves `user.Password` untouched. A successful change returns null and updates the password.